Many of the game's MonoBehaviour scripts check their boolean flags in an odd way. They declare a local variable that is always true, such as isTrue, w, ns, acceptableMove or condition, and then compare each flag against it with `==`. This is noisy and hard to read, and every Update call does needless work. The conditions should test the booleans directly. Gameplay behaviour must stay exactly as it is.

In doorUnderFloor, Update declares `System.Boolean isTrue = true` and compares ableUse, isPushing and holderPull's isHolding against it. The sayEnd coroutine does the same with zeroPos. For a plain bool, `x == true` is the same as `x`, so the local variable and the comparisons add nothing. The same pattern appears in docScript, searchMilk, monologTextScript, escapeMilkDoor, escapeMilkOffice, closeSecretRoom and takeEmptyCinemaPuzzle, under one of several local names. I'll remove every helper local and test the flags directly. In escapeMilkOffice the helper is also the value assigned to the door's ableInterract, so that assignment becomes the literal true.

I could keep one shared constant instead, but that would keep the awkward comparison and fix nothing. Before dropping each `== isTrue`, I need to confirm the operand really is a bool and not a nullable bool or another type where the comparison would mean something different. holderPull.isHolding, secretButtonPush.secretRoomOpen and the GameObject `active` properties in takeEmptyCinemaPuzzle are the ones to check. Other conditions, such as the localRotation.y bound, the closeTries thresholds and firstSay, stay as they are. There is no logic to test as such. A quick play-through of the door push, the stamping and the milk search should show identical behaviour, and the project should compile cleanly.